The UI test P2_UserSettingsTwiceGiveTwoPdfsWithEachRowOnce currently demands that each weekday appear exactly once in the exported week profile. Once a day has several time slots it appears on several rows, so the test fails on correct output. Please relax the check. Every weekday should still appear, and the second "Save user settings" export must not contain more rows for any day than the first. That still catches duplicated rows on a repeated save.

For each of the two settings exports the test runs Export and then checks that every location row appears exactly once. It also asserts a single regex match of "| Day |" for each of Monday through Sunday. That day check assumes one row per day. A week profile can hold several slots per day, so a legitimate export repeats the day name and Assert.Single fails. What the test really needs to catch is rows multiplying when the settings are saved a second time, not the absolute count.

I keep the location checks as they are. For the days I build a dictionary from day name to match count, using ToDictionary over the seven names and Regex.Matches(...).Count. I assert every count is greater than zero, so no day goes missing. Then I compare it with the counts from the first iteration. A nullable Dictionary<string, int> declared before the loop holds those counts and is filled on the first pass with `firstDays ?? (firstDays = days)`. On the first pass the comparison is trivially equal. On the second it requires identical per-day counts, which is stricter than "no more than" and still catches duplication. This needs the System.Collections.Generic using.

Assert.Equal on two dictionaries compares them as collections of key/value pairs in xUnit, so it should hold for equal contents. The existing Monday 6:00/22:00/21/24 pattern and the Reception row assertion stay unchanged. The comment above the day check should describe the new intent.